The LightRoom folder-loading iterator names the folder it builds `folder2`. That name reads like a stray duplicate of the source `folder`, not the node being added to the tree. It should get a descriptive name, with the same misleading-name cleanup done across the codebase, and behaviour unchanged.

In this iterator, each source `folder` becomes a fresh `Folder` carrying its Id, the computed `folderName` and the resolved `parent`. It goes into `dicoFolders` under `parentsPath`, then is appended to the parent's Children, or to `resultFolders` when there is no parent, and is yielded. The local holding it is called `folder2`, which makes it look like a second copy of the input instead of the tree node. Renaming it `newFolder` says what it is and keeps it clearly separate from `folder`. This is the same kind of fix as `heith` to `height` and `owner` to `other` elsewhere.

This is a pure rename inside one scope. Every use has to change together: the dictionary insert, the Children add, the `resultFolders` add and the yield. The duplicate-key ArgumentException and the Children growing during enumeration stay as they are. Existing tests should pass unchanged; at most one could pin that parents and children still link correctly.